The test suite is full of references to a work-tracking scheme that no one reading the code can follow. Summaries and comments start with "Issue 11:" or "Issue 10 job 3:", and in the knowledgebase and calendar tests the method names carry "Job1_" through "Job7_" prefixes. These numbers mean nothing inside the repository. They make test names longer and clutter the test runner's output. Each test and class should be described only by what it checks, with the existing descriptive wording kept. The ticket and job numbers should be gone from names, summaries and comments.

In the knowledgebase and calendar test class, the class summary opens with "Issue 11:". It then describes the pages the class covers (~/Knowledgebase, ~/configuration/Knowledgebase, ~/Calendar, ~/fullcalendar) and explains which categories agent2 and the admin may see. Its seven [Fact] methods are named Job1_ through Job7_, each followed by a long descriptive tail such as KnowledgebaseShowsTheCategoriesOfTheUsersTeamWithTheirCountsAndArticles or FullCalendarScriptIsServedWithItsTranslatedTexts. The tail already says everything. The prefix only records where the test sat in some outside breakdown of the work, and the code gives that breakdown no meaning.

Other test files have the same habit, but not always in the same place. Most carry "Issue N" or "Issue N job M" at the start of a class summary: the asset list, first run, email alerts, helpdesk email, widgets, helpdesk setup, small global pages, scanning, report links and sign-in tests. The helpdesk pages tests put "Job N:" in the line comment above seven of their [Fact] methods instead. They also have an "Issue 24:" comment further down. Only the knowledgebase and calendar class puts the numbers into the method names themselves. Because the tag shows up in three forms, I have to look for all three across the whole test project, not just for the word "Issue" in summaries.

The fix is to drop the tag and keep the prose. In summaries, the text after the colon becomes the sentence, with its first letter capitalised: "The knowledgebase (...) and the calendar ...", "Helpdesk email (...)", "Sign-in: ~/login.aspx ...". The first run tests' summary is a special case. It reads "Issue 4 job 5 (first run and upgrade pages) and the schema check of the start (job 1)", so the job numbers are woven into the sentence and cannot just be cut from the front. It needs rewording, for example to "The first run and upgrade pages and the schema check of the start." For the methods, I strip the JobN_ prefix and leave the descriptive name as it is.

I considered renaming the methods into a different scheme, for example a grouping prefix such as Kb_ or Calendar_. I decided against it. The names already begin with Knowledgebase, Article, Calendar or FullCalendar, so they group well enough when sorted. A new prefix would just be a different kind of noise.

Renaming test methods has one possible side effect. Nothing in the C# calls a [Fact] method by name, so the build cannot break because of it. But a test filter in a script or CI configuration might match names like Job1_ or select by full test name. I still need to check for any such filter outside the test files and update it to the new names. Within the class, the seven names stay unique after the prefix goes, since every tail is different. The test bodies, the Kb, Cf and Cal paths, and the helpers such as Agent2, Admin, Ms and Unique stay as they are.

No new test is needed. The behaviour under test does not change, so the check is that the project builds, that the same number of tests is discovered, and that all of them pass with their new names. A final search of the test project for "Issue " and "Job" should find nothing left in summaries, comments or method names.